The Combat2Tests catch-pet test picks a catch item from CombatChooseItemWindow and throws it. It never checks that the window's UI bindings all resolve. A row whose elements fail to bind would pass unnoticed. The test should fail when the window reports an element it can't find.

In this test I open the command bar's grab-pet button and wait for CombatChooseItemWindow. I find the row holding the Progression12Tests.Card item and click its OnClickUseItem. Then I press on the rabbit and wait for one new partner. Nothing looks at the window as a whole. If a label or child in the item rows stops binding, the click still works and the catch still succeeds, so the test stays green.

The harness's "show" command dumps a window, and missing parts come out as "can not find". I'll add a check that the dump of CombatChooseItemWindow contains no "can not find". It goes after the rows are populated and before the click closes the window. The same one-line check is going into the other window tests, so this matches that pattern. It's better than asserting individual fields, because it covers every row's bindings at once.